When a saved user name or password contains characters such as a semicolon, an equals sign, quotes or leading/trailing spaces, the connection string built for the database is parsed wrongly and the login fails. Credentials like these should be passed through intact.

Today, when a user and password are added, the code makes sure ConString ends with a semicolon. It then builds ConS by plain concatenation: " User Id = " + LastUser + "; Password = " + DBCon.Password + ";". Nothing escapes or quotes the values. A password with a ';' ends the pair early, and quotes or an '=' also confuse the parser. So the driver sees a different password from the one typed. I want each value quoted only when it needs to be, and I want the rest left unchanged.

The static DbConnectionStringBuilder.AppendKeyValuePair does exactly this. It writes into a StringBuilder, quotes as needed, and puts ';' between pairs. I add the final ';' myself. I could also load ConString into a builder instance and set the keys there, but that would rewrite the user's existing string, so I keep ConString verbatim. The keyword spacing changes to "User Id=u;Password=p;", and the comment has to say so. I still need to check how a null or empty password behaves. A test should pin down the plain case "Host=h; User Id=u;Password=p;". It should also check that passwords containing ';', '=', single and double quotes, and surrounding spaces come back unchanged when the result is parsed.